The menu tests each prepare a fresh game in their own way. The splash test clears the level-header and vehicle-parts caches by reflection before resetting the host. The race and profile tests repeat similar setup with their own variations. Any test that forgets one of these per-process caches can inherit state from an earlier test, so results depend on test order.

Starting a test from a clean profile should work the same way everywhere, as it would in a new run of the game. The menu tests should also stop starting the same scene twice just to check which dialog opens.

Right now `SplashWarmsSheetsHeadersAndPartsThenLoadsTheMenu` does its own setup. It uses reflection to null `RacingLevelMenu.levelDefs` and `VehicleParts.instance`, then calls `TestHost.Reset()` and `Scenes.Register()`. The test needs this because the splash is supposed to warm the headers and parts, and a cache left from an earlier test would hide whether it does. Other fixtures have the same need. The profile tests forget `CoinsManager.totalCoinsCached`, the editor-header test nulls `levelDefs` itself, and the race tests reset, load the database and register scenes by hand. The root cause is that `TestHost.Reset()` only resets the host and the folders. It leaves the game's static caches alive.

I could give each fixture a shared setup routine, but that leaves the same gap for the next test that calls `Reset()` directly. Instead I'll make `Reset()` forget the profile, the coin total, the level headers and the vehicle parts, and document that in its header comment. The menu test helper can then offer one call that resets, loads a profile with optional seeded values and registers the scenes. The splash test and the race tests both use it. The splash test becomes that call followed by loading scene 0. Its assertions about warming stay the same, and they are now meaningful for every test, not just this one.

The theory `ViewCountsOpenTheRatingRequestOrThePromotion` starts the menu at 9 and 21 views. `RatingRequestButtonsCountViewsAndSave` and `PromotionAsksTheBillingStandInWhichGrantsNothing` start at exactly those counts anyway. I'll fold the "which dialog is shown" check into those two tests, asserting `RequestRatingDialog` and `OfferPromoDialog` before tapping. I'll also leave a comment that they cover the rating request at view 10 and the promotion at view 22. The remaining row, 79 views with a rating already given, moves into the saved-route test as a second `Menu.Start` that must land on `MainMenu`.

That move depends on `Menu.Start` giving a fresh profile each time. I need to confirm this so the route reset to "MainMenu" from the first start doesn't leak into the second. The tests should pin down three things. The splash still loads the menu with cold caches. Each dialog opens at its threshold and the buttons save as before. A player who has already rated is not asked again.